The customer-returns test triggers the order link on frmCustomerReturns by invoking the label's link-click handler directly. That skips whether any link text is actually drawn and clickable. The test should click the link the way a user does, and fail clearly when no link text shows.

Right now the test reaches into LinkLabel through reflection and calls OnLinkClicked with event args built from lnk.Links(0), then pumps the UI. That fires the handler even when the label shows no link text, or when the link region is wrong. So the test can pass on a screen a user could not use. I want a shared helper next to the other grid helpers that clicks where the link actually appears. It renders the label with DrawToBitmap and finds the first pixel whose colour equals LinkColor. It sends OnMouseDown and then OnMouseUp at that point, so LinkLabel's own hit-testing decides whether a link gets clicked. Then it pumps the UI.

If no pixel matches, the helper throws an InvalidOperationException that names the label, instead of quietly doing nothing. A likely edge case is anti-aliased text. An exact ARGB match could miss it, though the full link colour is probably present somewhere in the glyphs. The test then only needs to call the helper and keep its assertions on cboOrder and cboStockCode. Those assertions pin down that a real click selects the customer's sales order and item.